When the quit confirmation is open, a click on either camera button ("VISÃO 2" and its partner) still switches the view and rotates the 3D object behind the dialog. Those buttons should ignore clicks while the quit prompt is showing, the same way they already do during help.

In the GUI method of GuiScreen, each camera button is handled by checking Input.GetMouseButtonDown(0), testing the mouse position against camera1 or camera2, and requiring !help. If all three hold, it sets object3D's euler angles, updates camChoosed and sets clicked. Because quit is never checked, a click that falls inside those rects while the quit prompt is up still goes through. The simplest fix that matches the existing pattern is to add !this.quit next to !help in both conditions. I'm not going to wrap the whole block in a modal check, because the help guard already works this way and the other controls probably depend on the current structure.

In the other controller, the lookup that returns p.choosed?null:p can dereference a null p when nothing matches. It needs a null check so a stray click returns null instead of throwing. For tests, I want to cover three cases. A click on each camera rect while quit is true should leave camChoosed and the rotation unchanged. The same click should still work when both quit and help are false. A lookup that finds no match should return null without throwing.